The Job 3 field tests never check what happens when a multi-value field is pointed at a buffer the caller owns. A curve's point field should read from the caller's array after being given it. A later plain SetValue should release that buffer and hold its own value. Without a test, this hand-off can regress without anyone noticing.

The Job 3 test class covers setting and getting single- and multi-value fields, including node lists through SetValues and FindNode. Nothing in it covers a field that shares a caller-owned array. I want a test that builds a PoCurve from one point and points its point field at a two-element SbVec2f array with SetValuesPointer. The test then checks that IsUserDefinedBuffer is true and that index 1 reads back 4 for y, which proves the field reads the caller's array. Then I call SetValue(5, 6). IsUserDefinedBuffer should turn false and element 0 should have x equal to 5. That shows the field took ownership again and wrote its own value rather than writing into the caller's array.

PoCurve lives in the MeshViz graph namespace, so the file needs that using directive. I assume PoCurve's point field and these members exist with the names the test uses. That still needs a look before relying on it. I keep the test to the two transitions and don't assert on the old buffer's contents.